We want a machine list report: for each backup destination, list every volume image file, grouped by backup machine and image set, and show which files the client's cache already holds. Today nothing represents a single image file together with its header details. There is also no link from a file to the span pieces that continue it. Without that, we cannot group, order or report image files. We also cannot tell orphaned files apart from complete sets.

Right now this file holds only the comparer class, whose static properties hand back a new comparer on each call. There is a file-name classifier in KnownFileFactory with its Kind enum, and an ImageReader that parses image headers. Nothing joins the two into one object that the set grouping and the report can use. The new VolumeImageSet sorts its members with VolumeImageFileComparer.ImageOrderComparer. The report records read Name, InCache and SpanMembers from each file, so I need a file type with those members.

I'll put VolumeImageFile next to the comparers, since the ordering logic already lives here. The constructor takes only the path and the Kind that the name classification produced, and reading the header is a separate step, QueryAdditionalInformation. That keeps the scan cheap: I can classify every file by name and open only the ones that matter. The header fields are Valid, MachineName, FileSetGuid, SpanSetGuid, FileNumber, IsLastInSpanSet and the creation time, and they stay private-set once they are read. InCache stays settable, because the destination's cache check fills it in later. SpanMembers is a SortedList keyed by the file itself, using SpanOrderComparer, so span pieces list in file-number order. IsSpanKind covers the two SPSpan kinds.

One catch: SortedList throws on duplicate keys. I still need to check how SpanOrderComparer treats two files with the same FileNumber. Until the header is read, the fields are default values, so callers must not compare or group files first. Tests should check that span members come out ordered by FileNumber, that IsSpanKind is true only for the SPSpan kinds, and that the header values get copied over.